The main form breaks in several places. On a machine without WMI, such as under Mono, the operating-system lookup throws during startup instead of reporting "Unknown". Starting the program with only an option like /profile still goes into the order-queueing path although there is no order to queue. The test dialog is disposed the moment it opens. The non-Visma licence calls still name Fortnox, although the second ERP is Figurator. All of these should behave sensibly. The form must also build against the renamed form fields and the docking library's theme API.

The startup block reads the OS caption with a ManagementObjectSearcher over Win32_OperatingSystem and keeps the first Caption. If nothing comes back it sends "Unknown", which the existing comment already describes. Where WMI does not exist at all, as under Mono, the searcher or its Get call throws rather than returning an empty set. That exception escapes the block before the licence object is built. I treat a missing WMI like an empty answer. I keep pcol null, wrap only the query in a try/catch, and log the exception through LogController.Log.Debug. It is an expected environment difference, not an error the user needs to see. I keep the catch small on purpose. A catch around the whole block would also hide real failures from reading the version info or building the licence object.

The non-Visma branches pass ErpSystem.Fortnox to Validate in three places: the early check, the check before the docked windows are shown, and the re-check after the settings dialog closes. The program's second ERP is Figurator, and the tests already use ErpSystems.Figurator. I switch all three calls and the comments to ErpSystem.Figurator so they match. I probably need to confirm that this enum member exists in the licence library version the project references. Apart from that name, nothing about how validation is called changes.

Command-line handling runs whenever CommandLineParams.Parse returns something non-null. Parse probably returns an object even when only options such as /profile were given. In that case OrderNr is empty and SearchAndQueue is false, yet the code still enters the queueing block. I tighten the guard so the block runs only when the trimmed OrderNr is non-empty or SearchAndQueue is set. The inner check on OrderNr stays as it is. Trim on OrderNr assumes Parse never leaves it null. The inner code already makes that assumption, so I add no new risk, but it is worth checking in Parse.

The test-dialog handler creates the TestDialog in a using block and calls the modeless Show with the dock panel as owner. Show returns at once, so the using block disposes the form right after it appears. ShowDialog(this) blocks until the user closes it, which matches the using block. Making the dialog a long-lived modeless form would need its own lifetime handling, and nothing here calls for that.

Two references follow renames made elsewhere. FormMain.frmPrimary becomes FormMain.FrmPrimary, and frmLogMessages becomes FrmLogtradeMessages for the bottom auto-hide log window. In the designer code, the docking library now takes a theme instead of a skin, so I set dockPanel.Theme to a new DockTheme.PlainTheme. The designer still builds the gradient and skin objects just above that line. They now go unused, and I can drop them later once the layout looks right. The tests stop using the EnumDefs alias and refer to DataTypes.EnumDefs directly. That is only cleanup next to this work.

For tests, I want startup to survive a throwing WMI query with the OS string "Unknown". I also want a command line holding only /profile to queue nothing, while one with an order number still does. These touch shared static state such as Globals and FormMain, so they belong in the serialized test setup the project now uses. A manual check is still needed that the test dialog stays open until closed, and that the plain theme draws the dock panel acceptably.